The desktop app's log upload still works against the old ZENVILIX data folder under ProgramData, while the product now keeps its data and logs under a PALIDIN folder. The upload therefore looks for logs, staging files and the zip in the wrong place, and the weekly cleanup probably points at a folder that no longer holds the app's logs. The storage account, its key and the blob address are also fixed in code, so changing the log destination needs a rebuild. Logs should be collected from, zipped into and cleaned under the PALIDIN folder. The storage destination should be set through the app's settings.

Today this utility class hard-codes C:\ProgramData\ZENVILIX in every path it touches. That covers startPathPL, the staging folder in DeleteLogs and CopyFiles, the zip written by ZipLogs and read back in UploadLogs, the seven source log files (Trace, Warn, Info, MiddleWareLog, Debug, Error, Fatal), and the folder that DeleteOneWeekOldLogs scans. The rest of the product now uses the PALIDIN name, as the version label and the test namespaces in other files show. So this class copies from, zips into and prunes a folder the app no longer writes to. UploadLogs also builds a StorageSharedKeyCredential from a literal account name and key, and a BlobClient from a literal base address.

The fix for the folder is a straight rename of every ZENVILIX segment to PALIDIN, and every occurrence has to change together. DeleteLogs, ZipLogs and UploadLogs must agree on the zip path, or the upload reads a file that was never written. The staging folder used by startPathPL, DeleteLogs and CopyFiles must agree too, or the zip picks up stale files. I am tempted to pull the root into one shared constant, since the code repeats it sixteen times. I'll keep this to the rename, so the string stays identical in each place and is easy to check against the rest of the app. Folding the paths together can come later.

The zip file name keeps its _ZenvilixLogs.zip suffix. That name is what lands in blob storage, and anything that looks uploads up by name probably expects it. Renaming the blob is a separate decision, so I leave the suffix alone in both the local path and the blob address. DeleteOneWeekOldLogs uses "Logs" with a capital L while CopyFiles uses "logs". On Windows the file system ignores case, so both reach the same folder. I keep each as it is.

For the storage destination, I move the account name, key and base address into Properties.Settings.Default as LogStorageAccount, LogStorageKey and LogStorageUrl. The class already lives in a WinForms app with a settings file, so this is the lightest place that lets the destination change without a rebuild. The base address is joined to machineName, unitId and the suffix by plain concatenation, as before. The LogStorageUrl value must therefore end with the container path and a trailing slash. I need to add the three entries to the settings designer and app.config with suitable defaults. If any of them is left empty, new Uri or the credential constructor throws inside the existing try, and the outer catch ends the upload with a warning. That matches how a failed zip is already handled.

One edge case is machines that still have logs under the old ZENVILIX folder. After the rename those files are neither uploaded nor pruned. Whether the installer or updater moves them still needs a look, but it is outside this class. The behaviour inside CopyFiles stays as documented: a single try around all copies, so the first missing file stops the rest.

A test should pin down that DeleteLogs removes both the PALIDIN zip and the PALIDIN staging folder. It should also check that ZipLogs produces the zip at the exact path UploadLogs reads, and that CopyFiles pulls from PALIDIN\logs. These paths are fixed under C:\ProgramData, so such a test writes real files there and must clean up after itself.